The create-account view model in the WAX wallet has every property accessor, the constructor and each private method marked to forbid inlining. None of these members has a clear reason to be kept out of line. The markings add noise and pull in an extra namespace import, and they stop the JIT from inlining trivial getters and setters that the UI reads often through data binding. I want the class cleaned up so it reads like an ordinary view model, with the same public surface and the same behaviour, and the runtime free to optimize these members as usual.

Right now CreateAccountViewModel puts the no-inlining attribute on nearly everything. That covers the getters and setters of AccountOption, Account, BackCommand, CreateAccountCommand and Translator, the computed IsCreateEnabled getter, and the constructor. It also covers CanCreateAccount, the IsBusyChanged override, CreateAccountAction, CreateAccount and BackAction. The only reason System.Runtime.CompilerServices is imported is to reach MethodImpl. Nothing in the logic depends on the attribute. The accessors other than IsCreateEnabled are plain field reads and writes, and the rest are ordinary methods, some async.

The attribute appears on every member whatever that member does, so it reads as a blanket habit and not a targeted choice. It has real costs. Bound properties such as Account and IsCreateEnabled get read over and over by the UI, and tiny accessors are exactly what the JIT would normally inline. The attribute also buries the interesting code under boilerplate. I plan to strip it from every member in this class and drop the import that only existed for it. I won't keep it on a subset, say only the async methods or the override, because I can't find a reason any one of them needs to stay out of line. For async methods it mostly affects the state-machine stub anyway.

A few edge cases need a check first. Something elsewhere might rely on stack frames, for example reflection over the calling method, logging that names methods through the stack trace, or a profiler or test that expects these frames. Inlining could collapse such frames. I'll search the project for stack-trace or caller-based lookups aimed at this view model before I assume it is harmless. Virtual dispatch on IsBusyChanged isn't affected, since an override called through the base class isn't inlined through that call path regardless. The constructor body, the command setup and the try/catch flows in CreateAccountAction, CreateAccount and BackAction stay exactly as they are.

Nothing else has to change alongside this. Other view models may carry the same pattern and could get the same cleanup later, but that is separate work. A test should confirm behaviour is unchanged. IsCreateEnabled should be true only when Account.AccountName has length 12. Toggling IsBusy should still raise CanExecuteChanged on CreateAccountCommand. BackCommand and CreateAccountCommand should still be wired up after construction.